When a refresh token is missing or unknown, the Refresh login endpoint returns an empty body, but the status is not 400. Clients can only tell a failed refresh by the empty content. A rejected token should come back as Bad Request, still with no body.

In the refresh action, both failure paths, a null refreshToken and UserService.Auth returning null, call BadRequest(...) and then return null. BadRequest only builds a result object. Nothing returns it and nothing assigns it, so it is thrown away and the response goes out as a plain null, probably with a success status. Returning BadRequest(...) directly would need the action's return type changed to an ActionResult wrapper, which touches the signature and every caller. Setting Response.StatusCode = 400 before returning null keeps the signature and the empty body that the existing tests already rely on.

The test should pin down both the status and the empty content for an unknown Guid. I'll assert them together as one tuple. The used-token and logged-out-token checks still assert only the empty body. They go through the same Auth-null path, so they probably also get 400 now. I could tighten them later.